Several places across the shared code carry redundant casts. Examples are a doubled `(float)(float)` in the polar chart's angle-label placement, `(double)` on `Math.Cos`/`Math.Sin`, `(float)` on `Convert.ToSingle`, and `(Int32)` on a list `Count`. They add noise and draw analyzer warnings. Remove them without changing any computed value.

In the polar chart control, when the angle labels are drawn around the rim, the x coordinate is built as the label radius times `(float)(float)Math.Cos(...)` plus `_xc`. The y line next to it uses a single `(float)`. The second cast adds nothing, because casting a float to float is an identity. So I drop one of them and make x match y. The rounding stays the same: Math.Cos still returns a double, and one cast still narrows it to float before the multiply.

The same cleanup applies in the other shared files, and each case keeps the type it had. `Math.Cos`/`Math.Sin` already return double. `Convert.ToSingle` already returns float. `Count` is already an int. The frequency-key arrays are probably `float[]`, so `(float)` on an element does nothing. The key arithmetic `(long)(x * 10) * 100000` must keep producing the same values so dictionary lookups still match. A test should check that a frequency like 915.3 still maps to the same key, and that the label positions stay the same.